On the drawing canvas, components of one object type get their solid fill when their graphics mode is Off instead of when it is Normal. Normal components therefore come out unfilled, and Off components are painted anyway. The fill should follow the Normal mode. It should still use the layer colour, or black when the layer colour is transparent. Separately, the shared pen helper has an unclear name that makes the drawing code hard to read, and it should get a descriptive one.

In the component drawing loop, objects of type `_e133_` branch on `comp.GraphProps._f10fa_`. The solid-brush fill sits under the comparison with `_f2730_.Off`, and the next branch handles `Circle`. So the fill is probably tied to the wrong enum value. A component set to Normal never gets its fill, and one set to Off is filled even though Off suggests it should not be. The fix is to compare against `_f2730_.Normal`. The brush choice stays as it is: `layer_color` unless `FTCompare._f2fca_` says it equals `Color.Transparent`, in which case black.

I am also renaming `SharedResources._f25be_` to `GetPen`. I want a single readable name for this helper, not a wrapper kept beside the old one, because two names for the same cached pen tend to drift apart. The rename has to cover every overload in use: colour only; colour and width; colour, width and style; and the one that takes zoom first. The call sites in the label, parts-list and text-rendering code switch at the same time, and the arguments and behaviour stay the same. The same pass renames `DrawLabel` to `DrawText` where that code calls it. After that, the build should show no leftover references to the old names.

A test should check three things. A Normal component of that type is filled with the layer colour. With a transparent layer it is filled with black. An Off component gets no fill. The pen rename needs no test of its own beyond a clean compile and unchanged output.